The organizer no longer builds against the current Janus Windows Forms controls. The schedule view names it uses (Daily, Workweek, Weekly, Monthly) no longer exist, and the bare ConditionOperator reference in the department notes filter is ambiguous. As a result, printing the calendar and filtering department notes cannot compile. The wanted outcome is that the code builds again, printing keeps the same start and end times for each view, and department notes still filter by the selected department.

In the print setup, the schedule's current view picks the print window. Day and work-week views use the CalendarPrintDaily start and end settings. The weekly view uses the CalendarPrintWeekly settings. The monthly view turns off GrayShading. Each check compares against an old ScheduleView member that the current Janus schedule no longer defines. In the current enum, day is Day, the work-week layout is CustomWeek, and weekly and monthly are Week and Month. Other forms in the project are moving to these same names, so I map each one straight across. The logic stays as it is: the Day or CustomWeek check still uses the daily times, Week uses the weekly times, and Month still turns off shading.

SetDepartmentNotes builds a GridEXFilterCondition with ConditionOperator.Equal. The using directives for Janus.Data are being removed across the project. Still, a bare ConditionOperator can probably resolve to more than one type. I qualify it as Janus.Windows.GridEX.ConditionOperator so it always names the operator that GridEXFilterCondition expects. That is simpler than adding a using alias, and it only matters at this one call.

The edge case to watch is CustomWeek. It has to be the same view that the WorkWeekView command now selects, or a work-week print would fall back to default times. The other forms set CustomWeek for that command, so they agree. A check should confirm that printing in Day and CustomWeek uses the daily settings, Week uses the weekly ones, Month prints without gray shading, and picking a department shows only notes with that DepartmentID.